The packet classes take their IDs from the old PACKETID enum, whose members are named inconsistently: GUILD_SIMPLE_INFO_LIST_REQ/RES in some places, ePKTID_… or ePKT_… in others. Each request and result class should have an ID that plainly matches its class name, so packets are easy to trace and keep consistent.

Right now PKT_GetGuildSimpleInfoList sets PacketID to PACKETID.GUILD_SIMPLE_INFO_LIST_REQ and ResultPacketID to PACKETID.GUILD_SIMPLE_INFO_LIST_RES. PKT_GetGuildSimpleInfoListResult repeats GUILD_SIMPLE_INFO_LIST_RES in its own constructor. Nothing in those names links them to the classes. The guild and seizer packets mix several schemes, even within each group, so finding which class owns which ID means searching by hand. Renaming individual PACKETID members would still leave two naming styles in place. So I am moving everything to ePacketID, with members named exactly after the classes: PKT_GetGuildSimpleInfoList and PKT_GetGuildSimpleInfoListResult.

The request's ResultPacketID and the result class's PacketID have to stay equal, or dispatching the response breaks. I am updating both together. The same swap applies across the other guild and seizer packet files, and ePacketID needs an entry for every class. I still need to check whether any handler table or switch refers to the old PACKETID members, and whether server-side numbering relies on the ushort values. A test should check that each request's ResultPacketID matches its result class's PacketID, and that every ID is unique.